A single tap, which is held back briefly to see whether a double tap follows, currently fires the Tapped event on a background thread-pool thread. Handlers that touch the UI then misbehave or throw. Delayed taps should be delivered on the same thread that handled the original touch, just like other gesture events.

Today, when the first tap comes in, the handler sets waitingForDoubleTap, sets the interval to DoubleTapInterval and starts a one-shot System.Timers.Timer. OnTimerElapsed stops the timer and calls FireDelayedTap directly. System.Timers.Timer raises Elapsed on a thread-pool thread, so Tapped runs off the UI thread, which the existing comment admits. Setting the timer's SynchronizingObject needs an ISynchronizeInvoke, and that is UI-framework specific. Switching to a UI timer would tie this class to one framework. Capturing SynchronizationContext.Current when the timer starts is portable: it is the context of the thread handling the touch.

In OnTimerElapsed I read the captured context into a local, then Post FireDelayedTap to it. When there is no context, for example in a plain console or a test, I fall back to the current direct call so nothing breaks. The capture belongs right before timer.Interval is set, so it is refreshed each time a first tap starts the timer. The double-tap path still needs a look: a posted callback could arrive after a second tap has already been handled. FireDelayedTap probably checks waitingForDoubleTap, but that should be confirmed. A test should install a custom SynchronizationContext, tap once, and assert that Tapped runs through that context's Post. With no context installed, Tapped should still fire.